The elliptic-curve key agreement and PIN encryption code in IPControlDLL is hard to follow. Locals carry unclear names such as DDD, DD and DD2, key generation ends in a stray brace block with a pointless return, agreement results go through temporaries wrapped in empty braces, and some expressions have redundant parentheses. Reviewers have to decode this before they can trust the cryptographic paths. I want this code to read plainly, with descriptive names and no dead structure, while behaving exactly as it does now: same keys, same shared secret bytes, same encrypted PIN values and formats.

Today the key-generation method initialises the generator with ECKeyGenerationParameters and then opens a bare brace block that assigns MyKeypair from GenerateKeyPair and executes a return. Since that is the last statement of a void method, the block and the return do nothing. The shared-secret method casts the domain curve to FpCurve under the name DDD, builds the peer's x and y field elements, checks y² against x³ + a·x + b and throws "Public point is not on the curve" on mismatch, then builds a point DD and a public key DD2 before running ECDH. The names give a reader no hint that these are the curve, the peer's point and the peer's public key.

The test routine repeats the same naming, and after each agreement it stores the result in temp_result1 or temp_result2 and then copies it into Test1 or Test2 inside an empty-looking brace block. The PIN helpers have small noise too: enc_pin_bytes is assigned from a parenthesised pin_bytes, the hex formatter wraps coded_pin in parentheses, and EncryptedPINbytes builds a local array only to return it on the next line.

None of this is a functional fault; the need is readability in code where a misread could hide a real mistake. I will rename DDD to curve, DD to peerPoint and DD2 to peerKey in both places they appear, so the two methods read the same way. I considered pulling the duplicated point-construction logic into a helper, but the two copies differ: the shared-secret path parses unsigned bytes with new BigInteger(1, ...) and builds the point on dmParameterai.Curve, while the test path uses the signed BigInteger constructor, builds the point on kreivs.Curve, and passes SecObjectIdentifiers.SecP192r1 when creating the key. Merging them would force me to pick one behaviour, which goes beyond a cleanup. I keep each as it is and only rename.

The remaining edits are mechanical. I drop the brace block and return in key generation, leaving the single assignment to MyKeypair. I assign Test1 and Test2 directly from CalculateAgreement(...).ToByteArray(); evaluation order is unchanged, and if the agreement throws, the field stays unassigned just as before. I remove the redundant parentheses around pin_bytes and coded_pin, and return the four-byte array literal directly. In that literal the last element becomes (byte)coded_pin, which is the same cast on a simple identifier; the shifted elements keep their parentheses because the cast would otherwise bind before the shift.

Everything else stays put: the curve check and its exception text, the AsUnsignedByteArray call sized by GetFieldSize, the odd-length handling that follows, the Array.Reverse calls and Koduoti around the PIN, and the "X8" format. Since the renamed identifiers are locals, nothing outside these methods needs to change, though I will still search the project to confirm no leftover references such as comments mention DDD or DD2.

A test should pin down behaviour rather than structure. For a fixed PIN and bi value, EncryptedPIN should return the same eight-character hex string, and EncryptedPINbytes should return the big-endian bytes of EncryptedPIN_UINT32. For the agreement path, two key pairs exchanging public coordinates should derive identical secrets in both directions, and a point whose y does not satisfy the curve equation should still raise ArgumentException. The test routine should still leave Test1 and Test2 populated after running.